Only the start example script under host/examples is run as a test through the game host. The missions script should be checked the same way, so that a player taking the mission line from the track and handing it in for its awards stays working. That check should cover the script up to the end of its first job, without requiring the script to quit the game.

The start test builds a GameHost with a fast frame pace and feeds every line of start.txt to Execute. It fails when a result begins with click, type, frames, wait or "unknown command", and at the end it asserts that the host has quit. I want a missions test that works the same way. Copying this body would duplicate the host setup and the failure regex, so I am moving the loop into a public static RunExample that takes the script file name and an optional stop prefix. The existing test then just calls it with start.txt and no stop.

The missions script probably continues past the first job and does not quit there. With a stop prefix such as "# 2.", the loop breaks at the first line starting with it. In that case host.HasQuit is not expected, so the assertion becomes stop != null || HasQuit. Lines before the stop still go through the same failure check, so each wait still checks its label. The new MissionsTests class calls RunExample("Missions.txt", "# 2.") in the Engine collection. The Missions.txt script itself still has to be written.